The host's check of what the client shows for a synced object's field does not find the field. It looks only at top-level data store entries, but the object's fields are stored below a top node. It needs to return the field's client-side value so the checks can read it.

Today Shown lists the data store's root with store.List("") and takes the first node whose name ends with the field name. A synced object's fields do not sit at the root, though. They sit under a top node, and the node names are joined with hidden strings (ObjectPersister joins them). So the lookup probably matches nothing, or matches a top node that holds no value. I can't rebuild the key from the field name, because the separator isn't something I can write out. The way that works is to list each top node's children with top.Name + "." and match there.

I skip nodes without HasData so a structural node with a matching name isn't returned. The full key for Get is top.Name + "." + node.Name. If nothing matches, the method still returns null. The tests' Shown helper gets the same fix. The test should check that the value starts at 0 and that 2 shows before the server answers.